Several scene-level helper objects each implement their own lazily-created singleton, and the shared generic singleton base searches the scene on every access without caching. The lazy-instance behaviour should live in one place, and repeated access should not rescan the scene each time.

Today ChampsMonoBehaviourCallbackHandler keeps its own static _instance. Its Instance getter creates a new GameObject with the component when that field is null or destroyed. CoroutineManager and UpdateHandler repeat the same pattern. Meanwhile MonoBehaviourSingleton<T> exists, but its instance getter calls FindObjectsOfType<T>() on every access and falls back to creating a new GameObject. It never caches the result, which makes it costly for anything touched often, such as update or coroutine hosts. I want the base class to cache a static _instance. It should look up an existing object only when the cache is empty or the object has been destroyed (the Unity null check), and create one by type name otherwise. Then each handler can simply derive from it.

ChampsMonoBehaviourCallbackHandler keeps its capitalised Instance property as a thin forward to the inherited instance, so callers don't change. CoroutineManager gets the same forward. UpdateHandler already exposed a lowercase instance, and the inherited one replaces it directly. The base now prefers an existing scene object over creating a new one, which differs from the old per-class code. A test should check that repeated access returns the same object, that a pre-placed instance is reused, and that a fresh instance is created after the old one is destroyed.